On level 9, one animal of each species stays visible when it should be hidden. The level is meant to hide every animal from index 23 to the end of each species array. Today the last animal in every array stays active, so the player sees more wolves, bears, zebras, elephants, lions, boars, foxes, hippos, rhinos, sheep, cows and stags than the level intends. Level 9 should show only the intended set of animals for every species, which keeps the level's count and difficulty right.

In the level 9 branch of each per-species setup block in GameSceneHandler, a loop starts at index 23 and calls SetActive(false) on each element. The bound is the array's Length minus one, so the loop stops one element early and the final GameObject in each array is never touched. That is an off-by-one. If each animal starts active, the last one stays in the scene on level 9. The same pattern repeats in all twelve species: Allwolfs, AllBears, AllZeb, Alleli, AllLions, AllBoars, AllFoxex, AllHippos, AllRhinos, AllSheeps, AllCows and AllStags.

The fix is to loop while i is less than the array's Length, so the last index is included. I could instead hide the last element on its own after each loop, or pull the loop into a helper that takes an array and a start index. Pulling it out would cut the duplication, but it touches much more of the file than the bug needs. The other level branches, which are only partly visible here, still need a look before I fold them together. So I keep each loop where it is and change only the bound, and I apply it in every species block so none is left behind.

On edge cases: if an array has 23 or fewer elements, the corrected loop simply doesn't run. The old bound also made the loop skip when the array had exactly 24 elements, which the new bound now handles. The start index of 23 stays as it is. Any array with fewer than 23 animals needs no special handling. It is worth checking whether some later code expects the last element of an array to stay active on level 9, for example a designated target or boss animal. The "Length-1" might have been deliberate for that, though it appears identically in every species block. From these lines it reads as an accidental bound rather than a reserved slot. I should still confirm that with the level design before treating it as settled.

Nothing else in these blocks has to change. The arrays and the levelno check stay the same. Other levels' loops may have the same "Length-1" pattern, and they deserve a separate review rather than a blind sweep in this change.

A test should load level 9 with arrays longer than 24 entries and assert that every element from index 23 through the final index is inactive, checked across all twelve species arrays. It should also assert that indices below 23 are unaffected. A second case should cover an array of exactly 24 elements, where index 23 is the last one and must end up inactive. A third should cover an array shorter than 24, to confirm nothing throws.